The FormMain code is being split into partial-class pieces modelled on TouchType3. This piece still pulls in namespaces and a TreeNode alias that nothing in it uses any more, which clutters the file and hides its real dependencies. Trim its imports to what it actually needs.

This file imports IxneLia.SharedCodeCS.Entity.Productivity, Security, Voice and Workflow, plus an alias that maps TreeNode to Syncfusion's TreeNodeAdv. The tree and node handling now lives in its own FormMain piece, which uses Xceed.SmartUI's TreeView, so this file probably no longer refers to those entity namespaces or to TreeNode. Another piece of the form is having its usings pruned the same way. I'll drop the four entity imports and the alias. I'll keep Downloads, Reports, Util, SharedCodeUI, Syncfusion.Windows.Forms.Tools and Xceed.Grid.

The alias is the risky one. If any code here still writes TreeNode, the name would either stop resolving or silently bind to the System.Windows.Forms type, depending on which other usings are in scope. So I'll search the file for TreeNode and for types from each removed namespace first. The check is that the whole project still builds with no missing-type errors. The form's behaviour does not change.